When a conversion command's data source is switched to Static, the old Value is carried over as-is, even when it is not a date. A static source should always hold a usable date, so non-date leftovers should be replaced with a sensible default.

The DataSource setter already adjusts m_value for certain transitions: in some case it resets the value to "1" before assigning m_dataSource and calling SetDirty. Nothing handles moving into Static, though. Whatever the previous source left in m_value, probably a field name or a count like "1", stays there and then fails or misbehaves wherever the static value is read as a date. I'll add a check for the transition from any non-static source to Static. If m_value already parses as a date, I keep it. Otherwise I replace it with DateTime.Now formatted in CultureInfo.InstalledUICulture.

I parse with that same culture so a value I write can be read back, and I allow leading, trailing and inner whitespace so hand-typed dates still count. I don't reset unconditionally, because a real date the user entered should survive. Setting Static when it is already Static must leave the value alone. A test should cover a valid date surviving the switch, a non-date string being replaced by something that parses, and a null value, which TryParse rejects, being replaced as well.